The multi-select field editor only exposes its selection as a raw comma-separated Text string. Any code that needs to check, add or drop one field has to parse that string itself, and can disagree with how the combo box reads it. The editor should let callers test whether one named field is selected, add it, or remove it. Adding should leave the existing names in their order, and removing should keep the order of the rest.

Right now the class holds the selection only in Text, as names joined by commas. MultiSelectComboBox splits that text on both commas and spaces. If each caller writes its own split, a string like "a, b" can produce a name with a leading space, or one that does not match what the combo box shows. So I want one private helper that splits on ", " with RemoveEmptyEntries and treats a null Text as empty. The contains, include and exclude operations all go through that helper.

Including a field appends it to the end, and only when it is missing, so there are no duplicates. Excluding filters out every match. Both rewrite Text joined by a bare comma. That normalizes spacing, which is harmless because the combo box splits on spaces too. Tests should cover null Text, input with spaces, adding twice, removing a name that is absent, and keeping the original order.